When printing from the screen-print preview, the chosen pages should go to the printer without trouble. Today the print step after the print dialog still goes through a status-dialog wrapper. Under Mono that wrapper gets in the way of a plain print to the selected printer.

After the user confirms the print dialog, the code copies _PrintDialog.PrinterSettings onto _PrintViewControl.Document. It records the zero-based index of the last page in _PrintIndexToPage, then resets Document.PrintController before calling Print(). The reset is there because Mono's preview leaves a preview controller attached to the document. Right now the replacement is a PrintControllerWithStatusDialog wrapping a StandardPrintController. That wrapper adds a status dialog layer on top of the real print, and it is probably the part that misbehaves under Mono.

I'll assign a bare StandardPrintController instead. That still clears the leftover preview controller and sends output straight to the printer, which is the only thing this path needs. I'll update the comment to say the controller is being swapped for one that prints to the printer. Whether other spots still use the status-dialog wrapper needs a look. A test should check that after printing from preview, the document's PrintController is a StandardPrintController and not a preview controller.